The inventory take-in on the PC has three problems. When no handheld is connected, or the copy from the device fails, it still imports whatever Inventory.db is left on the PC from an earlier take-in, so old counts get written into the chosen record. When the device file has no Count column, the take-in throws instead of reporting failure, and the dialog may not close cleanly. A second take-in in the same session can also fail, because the device connection is left open. Counts should come only from a fresh, successful copy. A bad file should end as a plain failure, and repeated runs should behave the same.

Right now the take-in calls CopyFileToPC and then always calls DataBusiness.InventoryMgr.GetSqlite. It never looks at the result. A "-1" (remote file missing) or "0" (no connection or copy error) still leads to reading the local Inventory.db, and each row goes into UpdateOneInventoryDetail for recNumber. Any exception while reading rows, such as a missing "Count" column, probably escapes the method before tag is set back to 0. I want the table read only when result is "1". I also want the whole read and update wrapped so that any failure turns result into "0" and the flow still reaches tag = 0. The sync code elsewhere will return early on a bad result. Here I keep the existing flow so that tag = 0 and the code after it still run.

The second cause is in CopyFileToPC. It returns "-1" on an invalid remote handle without calling CeRapiUninit. On an exception it returns "0" without closing the remote handle or the local FileStream, which also leaves the local file locked. The leftover RAPI session is the likely reason a second take-in misbehaves. I will give the invalid-handle branch its own CeRapiUninit, because that return happens before the try. I will also move the FileStream declaration out of the try so the catch can close it along with RemoteFileHandle. A finally then calls CeRapiUninit on both the success path and the exception path. The success path probably already closes the stream and the handle itself, and that needs a look so nothing is closed twice.

The same leaks exist in the sibling copy routines of the other form. They need the same treatment, along with an early return when the borrow/return import has no fresh copy. The session opened before CopyFileToPDA must also end first, because that method opens its own. The "0" result code stays ambiguous between no connection and a copy error. I am not changing that here.

Tests should pin down four things. First, running the Inventory take-in twice for R1 gives identical output. Second, a device Inventory.db without a Count column makes the take-in report result=0 and still finish. Third, with no device attached, a stale local Inventory.db holding a count is not imported, so the record's count stays 0. Fourth, a repeated PDATOPC run succeeds again.